The LandXML feature writers for pipe networks serialize numbers using the machine's current culture. On systems whose locale uses a comma as the decimal separator, values such as EfficiencyFactory or MaximumCapacity come out as "0,5", which yields non-portable LandXML that other tools misread. Numeric output should always use a period as the decimal separator, whatever the locale.

In this writer, InnerWrite turns XmlPoco.EfficiencyFactory and XmlPoco.MaximumCapacity into strings with a bare ToString(), so the thread's current culture picks the decimal separator. LandXML is an interchange format and needs stable, locale-independent numbers, so I want to pass CultureInfo.InvariantCulture to both calls, which means importing System.Globalization here. Setting the thread culture once at the writer's entry point would also work, but it changes global state that the calling application owns. Explicit per-call formatting keeps each writer self-contained. The HEC22 branch stays as it is and is handled by its own writer.

The same pattern appears across many sibling writers: stage/flow, time/stage, depth/surfaceArea, Ku/B, the entrance and exit losses, and the rounded LongSlope, so they all get the same fix. Enum-like values such as depthCriterion and echoResults do not depend on culture and can keep plain ToString(). I still need to check whether surchargeElevation is numeric. A test should run the writers under a comma culture such as de-DE and confirm that the output reads "0.5" and not "0,5".